Several rewarded-video buttons in the rebuilt scene do nothing when tapped. These are the safe speed-up button on the battle page, the double-goon-rewards button on the godfather/gang page, the "Double" and claim buttons in the free green chips popup, and the double-reward button on the game-over panel after a won match. Today the rewards behind them can only be granted by calling game methods directly, so players never get them. Tests can't cover them either. Each button should play its video and grant its reward, and each reward should be granted once only.

The scene manager builds the canvas in code, adding components by path through `Make`. The battle page's `TapJoySpeedUpButton` is created with a `Button` component, and `Hidden` is applied to it, but nothing listens to its click. The godfather page builds `GodfatherUI` and wires its chat and send-cards controllers. Nothing there creates or wires `DoubleRewardsPanel/TapJoyDoubleGoonsReward`. `MakeMenuPopups` finds popups such as `NameChange` and wires the name field through `AddPersistentListener`, but it leaves the free green chips popup alone. The game-over panel is a prefab loaded at runtime, and the scene setup never touches it. So the UI exists, but taps don't reach the handlers. That is why the tests currently go around it by calling `GrantDoubleGoonReward` or `FreeGreenChipsTracker.TakeFreeGreenChips` directly.

The fix follows the existing pattern: each button gets a persistent listener to the handler that already owns the behaviour. The speed-up button goes to `UI.OnSpeedupSafeButton` on the canvas. The goon button goes to `GodfatherUI.OnDoubleGoonRewardsButton`, wired right after `godfatherUI` gets its chat and send-cards controllers. The free green chips popup's `Double` goes to `FreeGreenChips.OnDoubleButton` and its `ClaimButton` goes to `FreeGreenChips.Close`. I put that next to the `NameChange` wiring, after the popups have been instantiated under `popupRoot`. I'm assuming those handlers already start the video and apply the reward. I should confirm that `Close` really credits the chips and that `OnDoubleButton` hides the Double button, because the test expects it to be gone afterwards.

The game-over panel is the odd case. It isn't in the scene hierarchy; it is instantiated from `Prefabs/UI/Battle/GameOverPanel` when a battle ends, and also in the menu for a match that ended while the player was away. The clean place to wire it is the prefab asset itself, loaded through `GSResources.Load`, with `DoubleRewardButton` given a `Button` and a listener to the prefab's `GameOverPanel.OnDoubleReward`. Clones then carry the listener along. An alternative would be to hook each instantiation site, but that means touching every caller of the panel, so wiring the prefab is simpler. The panel appears from both the menu scene setup and the battle/match setup, so I call the helper from both. The risk is that the prefab asset survives across scene builds within one run, and a second call would add a second listener and grant the reward twice. Guarding on whether the button already has a `Button` component keeps it to one listener. I should check that `Make` on an existing child returns it rather than creating a duplicate.

Another idea was to wire these in each component's `Awake`. That would break the convention here that the scene manager owns all the wiring, and the names would drift. The paths are repeated in the tests anyway.

Edge cases: the free chips test now claims through the popup after the interval has passed. A repeat `TakeFreeGreenChips false` must not credit anything. The speed-up button starts hidden, so the test has to open a safe first to reveal it. The test for game-over doubling must check that cash rises by exactly `cashGotLastMatch` once and that the button is removed.

For tests, I drive everything by clicks rather than direct calls. The safe, green chips and goon tests wait for the menu's entry video to play first. The tests pin down these outcomes: the safe's `startTime` shifts by `tapjoy_safe_speedup_amount`, the green chips come to 200 after doubling, the goon double window shows the `3:59:` countdown, and the won match's cash is doubled once with the button gone from the tree.